Restore and Save in the Weldefen plug-in filter open modules for design view models and then cast each one again. The type is checked twice. I'd like one type-checked step per module, with no change in what gets loaded, cleared or saved.

Today both methods run a LINQ Where over plugIn.OpenModules to keep entries whose Value is a DesignMainViewModelBase. Then the loop body casts module.Value to that type again. The check and the cast repeat each other, and the Where adds an iterator allocation on every project restore and save. Nothing is broken. It is just redundant and easy to let drift, because someone could change the filter without changing the cast.

I'll loop over OpenModules directly and use an "is DesignMainViewModelBase design" pattern. Restore skips non-matching entries with continue, so its TryGetValue/Load branch and its else branch stay unchanged. Save guards its single assignment into ProjectData the same way. Save still only writes to ProjectData while it iterates OpenModules, so iterating without the filter does not raise a new modification concern. I still need to check whether anything else in the file uses System.Linq before I drop that import. A test should pin down that non-design modules are ignored, that design modules with saved data get Load, that the others take the else path, and that Save writes one entry per design module.